Every time the lantern reacts to a hit, its swing code looks up its `SinMove` component again with `GetComponent`, even though the class already keeps a `sinmove` reference. I want the swing to use that one reference, with the swing's behaviour unchanged, so the class is simpler to maintain.

In the lantern's react path, the code calls the base `React` with no delay. It then fetches `SinMove` into a local and saves its `enabled` state before disabling it. It tweens the lantern out by 25 to 29 units and back over 0.3 s. In the final callback it sets `enabled` to the saved state only when `beBlowed` is false, then sets `available` to true. The class already has a `sinmove` member, so the local lookup is a second path to the same component. The two paths could drift apart, and the lookup adds a call on every hit. Using the member in all three places fixes both. This matches the tidy-ups going on elsewhere, where redundant locals are folded into the fields they copy.

One risk is timing. I still need to check where `sinmove` is assigned, probably in `Awake` or `Start`, and confirm that it is set before `React` can run. Otherwise the swing fails on a null reference. Another small difference is that the callback now reads the field when it runs, not a captured local. This only matters if `sinmove` is reassigned during the swing. A test should check three things. After a swing with no wind, `SinMove.enabled` returns to its value before the swing. A wind that starts during the swing leaves it disabled. `available` is true once the sequence ends.